Time sheets cannot be imported as time entries today: a CSV or tab-separated sheet with Date, Project, Task, Start, End and Break columns has nothing that reads it. Users want such a sheet imported, including project, task and customer creation where the import mode allows it.

The client business bindings currently register only IGalreTroGuiProvider with the kernel as a singleton. The new sheet import needs a reader that turns each row into a TimeEntryDto. The import side should resolve it through the IoC kernel by its interface, the way it already gets the GUI provider, so ITimeEntryExportService has to be bound to TimeEntryExportService here. It is stateless, so singleton scope fits, like the existing binding. This also means adding a using for the ExportService interfaces namespace. I don't add a static accessor property, since the consumer can call IoC.Kernel.Get directly. Whether it does still needs a look.

The reader's edge cases live elsewhere. Break can be h:mm or a decimal with a comma. A row without Start becomes virtual. An End earlier than Start rolls into the next day. The tests should pin down that each import mode creates only the projects, tasks and customers it allows, and that the stored work times are right. A binding this file misses would only show up as a resolution failure when the CSV import command runs.